The "Loại trọng tải" screen under common codes is empty right now: the menu opens it, but it shows nothing and can't be used. Users need to list and maintain vehicle load types (code, name, tonnage) there, like the other common-code screens.

Today VTAI_LOAI_XE is a partial class deriving from Cthuvien.fnhap whose constructor only sets Text to its own class name, so the window that opens is a blank shell. The sibling screens (Tên xe, Mã sản phẩm, Tỷ giá and others) are being moved onto the shared QuameFen.Forms.Ma.ma_chung base, which takes a title, a procedure prefix and a "field:label" column list. This one fits that pattern exactly, so I derive from ma_chung with title "Loại trọng tải", prefix "PVTAI_LOAI_XE" and columns ma, ten and trong_tai labelled in tonnes. I'm not overriding listing or saving the way dchinh_tgia does, because nothing here is unusual.

It stops being partial. Any designer or resource part for it probably needs removing or checking so it doesn't clash with the new base. The PVTAI_LOAI_XE procedures still need confirming in the database. VTAI_TEN_XE's "loai_xe" column probably refers to these codes. A test should open the screen and check that the three columns appear and that rows can be added and saved.